The shared helper classes are being renamed from the old Wasp prefix to the Pelmevia prefix: the logger, the members holder, the help helper and the registry helper, along with the Generated namespace. The PCPunch client form still calls WaspLogger, WaspMembers and WaspHelp, so it no longer builds against the renamed library. Point it at PelmeviaLogger, PelmeviaMembers and PelmeviaHelp so the client compiles and keeps its current behaviour. Logging, help, the app icon and start-up must work exactly as before, with no changes to messages, file names or version checks.

This form drives PCPunch start-up and punching, and it leans on shared static helpers throughout. Main sends its log to PCPunch.log under the per-user data path. It sets the level to Debug, writes the banner, installs the thread-exception handler, loads resources and stores the app icon on WaspMembers.AppIcon. Once the service answers, it swaps in the server's log level from the startup packet. The Load handler starts WaspHelp with ESIPCPunch.chm or PCPunch.chm depending on bIsLORRITOR. btnPunch_Click and btnHelp_Click use the same logger and help helper. Every one of these calls goes to a class whose old name is going away.

The cause is the library-wide rename to the Pelmevia prefix. The other projects are being moved in step. ClockSetup and the NorlaNor start-up now call PelmeviaLogger, PelmeviaMembers and PelmeviaRegistry, and they import Pelmevia.Generated in place of Wasp.Generated. This file has to follow or the solution won't compile. The job is purely mechanical: the member names stay the same (LogFileName, LogMachineInfo, LogLevel, Log, AppIcon, Initialize, ShowHelpTopic), and only the class names change.

I could avoid touching call sites with a using alias that maps WaspLogger to the new class. Another option is a thin forwarding class kept under the old name. Both would leave the old prefix alive in this file and split the code base between two spellings, when the other projects are being converted outright. A straight rename of each call site matches what the rest of the change does. It also makes any leftover reference fail loudly at compile time rather than hide behind an alias.

Some names should not be swept up with the rest. WtLogLevel, WtIcons, WtResourceInternal and WtResourceBase keep their names. So do the local Members class and the remote types WaspPunchGlobal, WaspTimeRemoteInterface and global::WaspTime.StartupPacket, which belong to the service contract and not to this rename. The namespace Pelmevia.WaspPunch, the form name and the waspPunchApp_Load handler stay as they are. User-facing and log text stays word for word, including "Exception trying to send a punch to the WaspTime Server". I also need to check whether this file imports Wasp.Generated, and if so, switch it to Pelmevia.Generated as the other files do. Any further uses of the old names elsewhere in the file need a search too.

Behaviour has to stay identical, so the edge cases come from ordering, and the rename leaves that alone. The logger still starts at Debug and is overridden only once bServiceSuccess is true. The app icon is set twice, first from WtIcons.App in Main and then from the resource manager in Load. The thread-exception handler still logs its three error lines before the clipboard and ExitOnError handling. The version check still compares the first three characters against "4.1". None of this moves; only the receiver type of each call changes.

Testing is mostly a matter of building the whole solution cleanly with no remaining references to the old helper names. On top of that, a start-up smoke run should still create PCPunch.log in the expected folder with the three-line banner. After connecting, it should log at the server-supplied level. It should open the correct .chm depending on bIsLORRITOR, and the help button should still show topic 2. A punch should still write the "Do Punch" debug trail.